Across the codebase, progression "open" flags are checked with bare numbers passed to `nsCommon.Common.GetProgOpenNo`. Examples are 2048 for the voice feature, 1024 for the arena, and 262144 for the huge-boss content. A reader can't tell which feature a check guards without digging, and a typo in a power-of-two value would silently test the wrong feature. We want every such call, including the four in the stronghold option screen's voice-slider logic, to state which feature it checks by name. Behaviour must stay exactly the same.

Right now the stronghold option screen calls `GetProgOpenNo(2048)` in four places. The first decides whether the voice volume animation is created and swapped into the base animation. The second clears `mVoiceDragFlag` while the global menu is up. The third chooses the facility-name button's label set. The fourth loads `mVoiceVolume` from `ComOption.GetVoiceVol()` and drives its frame. The only context for what 2048 means is a comment saying it is the voice slider's flag. The battle leader-voice code repeats the same literal, so the meaning of 2048 is spread across files by convention.

I want to replace each literal with a named value on `nsCommon.Common`, so this screen reads `PROG_OPEN_VOICE`. The other files get matching names such as `PROG_OPEN_ARENA`, `PROG_OPEN_BIG_BOSS`, `PROG_OPEN_NEW_BATTLE_RESULT` and `PROG_OPEN_SHOW_SCREEN_TOUCH`. I could add per-feature helper methods like an IsVoiceOpen() instead. However, keeping `GetProgOpenNo` as the single entry point with a named argument changes no call structure and keeps every edit a mechanical one-for-one swap. Each constant must hold exactly the number it replaces, otherwise gating shifts silently.

The four checks in this file have to stay consistent with each other. The comments note that every `ANM_VOLUME_VOICE` use is guarded by the same check, so if one site used a different name or value, the code could index an animation slot that was never set up. The same pairing matters in the matching code, where the reply-class choice must match the one made in Battle2NetMatchingMainContReceiveMain for the same request. Enum-style casts are not involved, because these stay plain integer flags.

A test should pin each named constant to its old numeric value. It should also confirm that, with the voice flag off, the option screen neither creates nor touches the voice slider. With the flag on, the slider should appear and read the stored voice volume.